Two bugs break the Sevens game. First, a player name containing ',', '|' or '#' corrupts the synced game state, because those characters act as separators and the name gets split apart on load. Names need to round-trip exactly. Second, when the opening card sits in no player's hand but is still in the deck, FirstRun passes null into the play and the game cannot start. The game should open with that card taken from the deck.

The sync string writes each player as credits and name joined by ',', separates players with '|', and separates sections with '#'. The parser splits on those same characters and takes dataName[1] raw, so any of them inside a name shifts the fields. The existing comment already admits this for ',' and '|'. I'll percent-encode the name with Uri.EscapeDataString when building the string and decode it with Uri.UnescapeDataString when parsing. That is symmetric, has no dependencies, and turns all three separators into %-sequences. The alternative of banning characters would reject user input instead. Old saved strings with plain names still decode unchanged, unless they hold a literal '%'. The net controller sends names in query strings too, so those should be escaped there as well.

In FirstRun, cardFinded stays null when the first player found holds no matching card. Then Players.Current.Pull(null) feeds null into Run. When no hand matches, I'll pull FirstCard from Deck instead. A test should deal until the deck holds card 5, then check that FirstRun places it on Field[0], empties the deck, and leaves hand sizes alone.